Creating saved state data through the integer, bool, string and date-time helpers is harder than it should be. The last flag is named `isUserStateData`, but what it really decides is whether the value is synchronized in the dashboard, so callers misread it. Every integer and bool entry also has to spell out zero/false and the flag, even in the common case. Please give the flag a name that says what it does, and let simple integer and bool entries be created with just a name.

Each of `CreateIntegerData`, `CreateBoolData`, `CreateStringData` and `CreateDateTimeData` passes its flag to `CreateData` and writes the default only when an entity comes back. As the comment says, an existing entity keeps its current value. The flag is called `isUserStateData`, but its effect is dashboard synchronization, so I will rename it `synchronizeInDashboard` in all four methods and in the calls to `CreateData`. `CreateData` itself may want the same rename, and I still need to check that. A rename changes the names that callers use for named arguments, so I have to search the project for `isUserStateData:` call sites. Positional callers are not affected.

For integers and bools there are obvious neutral defaults. I will make `defaultValue` optional there, as 0 and false, and make `synchronizeInDashboard` optional as false. String and DateTime stay fully required. A DateTime can only default to `default(DateTime)`, and a null string would be a poor implicit default, so it is better that callers choose those values explicitly. One catch is that optional values are compiled into the calling code, so a later change to the defaults needs the callers rebuilt. A test should check that `CreateIntegerData(name)` and `CreateBoolData(name)` create unsynchronized entries holding 0 and false. It should also check that calling them again on an existing name leaves the stored value unchanged.